When the next waypoint lies behind the player, it is outside the compass strip, so it simply disappears from the HUD. The player has nothing on the compass telling them to turn around. A waypoint behind the player should stay visible at the compass edge, with an arrow showing which way to turn. The destination label should turn the same way.

Today the HUD test for J6 covers only a target ahead of the player. There the destination label reads "› Next Waypoint · 141 m", and the "Next waypoint diamond" sits inside the strip at (135, -13). When the player moves past the waypoint so that it falls behind, the diamond probably just leaves the strip's range. It gets hidden, and no cue takes its place. I want an off-strip bearing marker, a TMP_Text named "Waypoint bearing". It shows "‹" or "›" pinned to the matching edge of the compass, and the diamond is hidden while the marker is up. The label's turn glyph has to agree with the marker.

The test moves the player to (200, 0, 200) and runs half a second. It then pins four things. The label is "‹ Next Waypoint · 141 m". The bearing text is "‹", anchored at (-270, -13). The diamond is not shown. The distance stays at 141 m, so only the bearing changes, not the target. The doc comment on the test needs updating to describe this behaviour.